Two panel slide animations are wrong. A fullscreen panel set up to slide top-to-bottom does not start fully off-screen, so it appears in place instead of sliding in. A left-to-right panel using the percentage format never moves. Both should animate like the other directions.

In the setup branch for a vertical fullscreen panel, I take the canvas reference height as the offset and write it into `panelTransform.offsetMax`. For the direction this branch probably serves, which I take to be top-to-bottom, the edge that has to be pushed off-screen is the one `offsetMin` controls. As a result the start position comes out as 0 instead of the reference height. The fix is to write that same `new Vector2(0, offsetY)` into `offsetMin`. The fullscreen top-to-bottom test case should expect a start of 1080 and an end of 0, matching its percentage counterpart's start.

In the per-frame update for `MovementDirection.LeftRight`, only `PanelFormat.Fullscreen` has a body. That body eases `offsetMax.x` toward 0 with `Mathf.SmoothStep` using `movementSpeed`. A `GivenPercent` panel therefore never moves. I am adding a `GivenPercent` branch that uses the same easing of `offsetMax.x` toward 0 and keeping the fullscreen branch as it is. I still need to check that a target of 0 fits a percentage-sized panel. The left-to-right percentage test case should confirm the end value it reaches.